The difficulty-selection behaviour on the starting screen is covered by a unit-style test that wires up the panel, buttons and events by hand. It does not show that a real player path works. That path is opening the starting selection, picking a difficulty, confirming, and seeing the choice on the HUD and in the save. We want that guarantee to come from playing the actual start area end to end.

Right now this test class has a fact, TheDifficultyChosenOnTheStartingScreenIsTheRunsAndIsSavedWithTheCharactersStart. It loads a starting screen with hand-built starting items and saves a Hard max difficulty for Yurij. It drives the panel directly through OpenDifficultyPanel, Hover, Button(Hard).Button.onClick.Invoke and Confirm. Then it checks SelectedDifficultyModifier, CurrentDifficultyModifier and TryGetStarterSelectionData. Because it calls the panel's internals directly, it can pass even if the in-game navigation to the difficulty row, or the HUD text, is broken.

I'm replacing it with a scripted playthrough in the play-based test class. That test enters the start area and unlocks the second difficulty. It then navigates with key presses to the second archetype's selection, opens the difficulty row above confirm, and picks the second entry. Its assertions cover the shown title key, the manifest's difficulties[1] on both DataManager and TAGameManager, and the HUD text ending with the hero's position and health. It also checks the single ES3 starter-selection entry with characterID 3, Dagger and Hard.

The manual test here becomes redundant, so I delete it and keep TheChosenStartingWeaponItemAndDifficultyAreTheRunsOnceItStarts. The playthrough relies on the hero's body walking into the slot triggers. For that reason the game-start fixture sets heroScaleBiggerLimit to 2 so that size bonuses don't break the walk.